Across the asset management components, the child getters check the result of GetChild against a bare literal 30 (sometimes written 30L) to tell whether the child was newly created. Readers can't see what that number means. Replace it with a named result code so the intent is clear and the check is written the same way everywhere.

In this class, the AssetType and ContractorCode getters call base.GetChild with the last argument true. They then test stResult[0].Code == 30L. When that matches, the child is new, so the stored ASSETTYPE or CONTCODE is pushed into it. Otherwise, if a child exists, its value is copied back into _inspectionTypeContractorBaseData. The same pattern recurs in many sibling components. Some write 30, some 30L, and one even carries a comment explaining that 30 means newly created. That spread is the real problem: the meaning lives in comments and memory, not in the code.

I'll compare against ResultCode.NewInstance at every site rather than adding a local constant per class. That way one shared name covers all of them. I still need to confirm that ResultCode.NewInstance exists with value 30 and compares cleanly with the Code property's type. If it is an enum, the comparison must compile without a cast. Behaviour must not change. A test should pin that the new-instance branch still seeds the key and the existing-child branch still copies it back.